In Level8_MusicPlatform, the first parameter of `Move` is named and documented as a Y position. In fact it is the target for a horizontal local-X tween of the platform's parent. Anyone calling `Move` or reading its doc comment will think the platform moves vertically. The parameter name and its documentation should say X, so the method's intent matches what it does.

`Move(int YPosition, int BirdNum)` passes its first argument straight to `LeanTween.moveLocalX` on `Platform.transform.parent.gameObject`, once in each branch. The forward branch runs when `CurrentNumber + 1 == BirdNum`. The backward branch runs when `CurrentNumber - 1 == BirdNum` and `CurrentNumber != 3`. Both branches are gated by `B_Moving`. The value is only ever an x coordinate, so the name `YPosition` and the summary "Move the specified YPosition" are simply wrong. This is a rename only. I am changing the parameter to `XPosition`, updating the summary and param tags, and using the new name in both tween calls. The `B_Moving` gate, the bird-number conditions, the 2f duration, the 1f delay and the `FinishMove`/`FinishMoveDeduct` callbacks stay exactly as they are.

C# callers pass the argument by position, so they are unaffected. A call that uses a named argument (`YPosition:`) would break, so that still needs a project-wide search. If `Move` is wired through a UnityEvent or SendMessage, the parameter name doesn't matter. This fits the same cleanup I'm doing elsewhere, such as `CamereXPosition` to `CameraXPosition` and `DestoryObject` to `DestroyObject`. There is no behaviour to test beyond the project compiling. A check could confirm that `Move` still tweens local X to the given value, for both the forward and backward bird cases.